The generated controller files in the documents area, and several similar generated controllers and models elsewhere, carry long blocks of using directives for namespaces they never reference. This clutters the files, hides the real dependencies, and creates needless coupling to assemblies such as mappers, managers, formatters and account-management models. We want each file to import only the namespaces it actually uses, with behavior unchanged and everything still compiling cleanly.

Right now this controller file opens with a long run of usings, and many of them point at namespaces nothing in the body seems to touch. Examples are the AdvancedPropertyNames models, Documents.Mappers, MvcLib.Utils and Utils.MvcUtils, the Validation models, both MetaMVC controller namespaces, MvcBase.Managers, Formatters, AccountManagement models, Controllers.Mappers, Models.Tasks and ManagerProxies. Unused usings do nothing at runtime. They are noise, though, and they make the file look like it depends on far more of the library than it does. The other generated controllers and model files I'm cleaning up have the same problem.

My plan is to prune to what the code actually needs. I'll keep System.Web.Mvc, the Documents models, TreeModel, the MvcLib and MvcBase controller namespaces, Expressions, the marketplace and documents service contracts, Helpers, MvcLib.Models, and the AttributeList alias. I'm not going to restructure the files or switch to global usings, because that would reach well beyond a cleanup. The edge case I worry about is an extension method or attribute that resolves only through one of the imports I drop. Those don't show up as obvious references, so the compiler has the final say.

These files are generated, so the generator templates probably emit the same surplus imports. They need a look, or the next regeneration will bring all of this back. No behavioral test is needed here. What has to hold is a clean build of every affected project with no new ambiguity errors or missing extension-method errors, and the existing test suites passing unchanged.